The graphical analysis form needs to keep working now that the project gets new windows for top applicants and top IPC/CPC classes. Each of those features brings its own class named Itf. Once they are in, the form's bare references to Itf may no longer compile, or may bind to the wrong class. The application year, top events, top events per year and top results images must still open the graphical analysis charts as before.

Today FormAnalyse creates its analysis helper lazily in four click handlers: imgAppYear, imgTopEv, imgTopEvPerYear and imgTopRs. Each does `grpclAnalyse = New Itf(Me)` when the field is Nothing and reuses the instance on later clicks. That bare name only worked while SIPGraphicalAnalyse was the one namespace reachable from here with a type called Itf. The new TopApplicants and TopIpcClasses namespaces follow the same convention of one Itf per feature module. If this file, or the project-wide imports, bring more than one of them into scope, `New Itf(Me)` becomes ambiguous. In the worse case it quietly means a list window instead of the chart helper.

I will qualify the four constructions as SIPGraphicalAnalyse.Itf. I won't rename the new classes, because that would break the per-module Itf pattern the new code clearly follows. A file-level import alias would also work, but it hides what each line refers to, while the full name is explicit and local. I still need to look at the declaration of grpclAnalyse and any other Itf mentions in this partial class, and probably its designer half, so they agree on the same type. The lazy-create logic and the Glob.grphcAnalyse shared-slot handling stay as they are. A check should confirm that the project builds with the new namespaces present. It should also confirm that each of the four images still creates a single helper instance and reuses it on repeated clicks.